The network helpers misbehave in several ways. A request that fails or never calls back can leave the caller waiting forever. File names with spaces come back cut off when a directory listing is parsed. FTP downloads do not actually save the remote file locally. Multipart uploads send a body that strict servers reject, because it never ends with a proper closing boundary. The goal is for requests to always return within the configured timeout, for names to be kept whole, for downloads to produce the local file, and for uploads to send well-formed multipart bodies.

First, the response wait. After the request is started in the try block, the code spins on `while (!responsed)`, sleeping when `iasm.IsMainThread`. Two paths never set `responsed`. One is the branch where the request isn't dispatched, which has no else. The other is the catch block, which only converts the exception to a string with `ExtensionObject.ToTrim` and records it through `sydetro.Type.Var.CheckException`. On either path no callback will ever arrive, so the loop never ends. I'll set `responsed = true` in a new else and in the catch. As a backstop I'll note the time before the loop and break once the elapsed seconds exceed `TimeoutSec`. That way even a dispatched request whose callback is lost can't hang the caller. I prefer fixing the paths that can't get a callback over relying only on the timeout, so a known failure returns at once and doesn't wait out the full timeout.

Second, the listing parser. It walks each line one character at a time, splits on blanks into `seg`, and tracks runs of blanks with `lBlank` and the segment index with `sP`. Because every space starts a new segment, a last field containing spaces gets cut at the first one. The smallest fix is this: once `sP` has reached 3 and `seg[3]` has been started, I append every following character to `seg[3]` and skip the blank handling. Leading blanks before that field are still collapsed as before, because the shortcut only applies after `seg[3]` is non-null. One thing I need to confirm is that index 3 really is the last field for every listing format this parser handles. If a later field exists, it would now get folded into the name.

Third, the FTP loop. For downloads it builds `reqFTP` and sets `download.LocalFile`, but then it falls into the shared code that opens a request stream and a `FileStream`. That code is written for uploads, so nothing ever reads the response into the local file. I'll add a separate branch for `!isUpload`. It gets the `FtpWebResponse` synchronously and copies the response stream into a newly created local file in 2048-byte chunks. Then it records `StatusDescription` and sets `OperationComplete`. On an exception it reports `HF_Error.ResponseCallBack_Error`, stores the exception in `OperationException`, still signals `OperationComplete` so no waiter blocks, and returns. On success it marks `ret.isSuccess` and continues to the next item. Doing it synchronously with `using` blocks keeps disposal simple and avoids wiring up the async callback pattern just for reads.

Fourth, the multipart upload. Each file part is followed by `boundarybytes`, which is "\r\n--boundary\r\n". Nothing ever writes the closing "--boundary--". The ContentLength sum mirrors that, adding `boundarybytes.Length` for every file. I'll add a `trailerbytes` with the closing form and use it in place of the boundary after the last file (`i == file.Length - 1`). I'll do this both in the content-length sum and in the actual write, so the declared length and the bytes sent stay in step.

The header section also writes `boundarybytes` from inside the block that emits form items, so it is probably repeated once per item. Each `formitem` already starts with its own "\r\n--boundary". I'll move that write after the block, so exactly one boundary separates the form fields from the first file header. Since `wr.ContentLength` is computed from `headerData.Length` afterwards, it follows automatically.

For tests: a callback-less failure must return promptly, and a request with no callback must return after roughly `TimeoutSec`. A listing line whose name contains spaces must parse with the name intact. An FTP download must create the local file with matching bytes, and a failed one must signal completion and report the error. For a multipart upload of one and of several files, I'll capture the body and check that it ends with the closing boundary, that it has a single boundary between the fields and the first file, and that its length equals the declared ContentLength.